The account statement export fails as a whole when any waybill has no freight, tax or pay charge recorded. One incomplete waybill is enough to stop the entire statement, so customers and finance staff cannot get a file at all. A missing charge should appear as an empty cell and count as zero toward that row's total. The grand total at the bottom should also equal the sum of the TotalAmount column as it appears in the export. Today it can differ from that column, which makes the statement look inconsistent when someone checks it.

In the loop that fills the DataTable from v_WayBillModels, each row copies Freight, Tax and PayCharge straight into their cells. The code then reads the same three fields with .Value to build totalAmount, adding OtherTotalCost. Those fields are nullable, and .Value throws when one is null. Nothing in this loop catches that, so one waybill with a missing charge ends the whole export. The grand total has a separate problem. AmountTotal adds Convert.ToDecimal of the waybill's stored TotalAmount, not the totalAmount the row just wrote into dr["TotalAmount"]. When the stored value and the computed one differ, the footer does not match the column.

For the arithmetic I plan to use GetValueOrDefault(), which treats a missing charge as 0. For the cells I plan to write DBNull.Value when the field is null, by casting to object and using ??. That leaves the cell explicitly empty and says in the table that the charge was missing. I choose this over writing 0 into the cell, because 0 would read as a real zero charge. I also choose it over skipping the waybill, because the row's other data is still valid and still belongs on the statement.

For the footer, the code already has the right number in the local totalAmount, so AmountTotal should add that. I decide against fixing the stored TotalAmount to agree. The export should add up on its own terms no matter what is stored. This does mean the footer can now differ from what the stored totals would have given. That is the intended result, since the footer is meant to sum the column. I still need to check that the columns are created with types that accept DBNull, and how the code that writes the DataTable out renders an empty cell.

A test should build a statement where one waybill has a null Freight, Tax or PayCharge and check three things. The export finishes. The matching cell is DBNull. That row's TotalAmount counts the missing charge as zero. A second case should give a waybill a stored TotalAmount that differs from freight plus tax plus pay charge plus other costs, and check that AmountTotal equals the sum of the exported TotalAmount column.